The ETypeKind members are used under two sets of names across DataProcessing. Some code says Integer, Boolean, Double, Decimal, DateTimeZ and Uuid, and other code says Int, Bool, Float, DateTime and Guid. The project should use one consistent naming everywhere so that it builds and type dispatch behaves uniformly.

In this file, the string-parsing switch dispatches on ETypeKind. It routes Integer to ParseInt32 and Boolean to ParseBoolean, but it already uses Float, DateTime and Guid for the other branches. Other places, such as the dimension analyzer factory, already switch on Int. So the enum is probably being normalized to the short names: Int, Bool and Float, with DateTime and Guid replacing DateTimeZ and Uuid. Any leftover reference to the old names would not compile. In this switch I only need to rename the Integer and Boolean cases. Nop and String, the Binary/default throw, and the parser each branch calls all stay as they are.

The same rename has to reach every switch and constant that uses these kinds. That includes the size lookup, CLR-type inference, process property definitions, the converters, default values and arithmetic helpers, and more files probably still need a look. Double and Decimal both collapse into Float. Where two old cases become the same name, I must watch for duplicate case labels. A test should check that the parser maps Int, Float and Bool strings to int, double and bool, and that Binary still throws ArgumentOutOfRangeException.